The repository tests assume the song loaded at startup is still the demo song. Another test in the run may already have opened a different song, which makes these tests order-dependent and flaky. Each repository test should start from the demo song no matter what ran before it.

Right now `Loaded()` touches `TestData.Root`, calls `SongRepository.EnsureLoading`, asserts the state is `Ready`, and hands back `SongRepository.Song`. It takes for granted that the live song is the demo one. The repository is shared across the test run, so if an earlier test switched songs, this helper returns that song. The first test then looks up `Channels[0]` and a "Bassline" pattern on whatever it gets. I'd rather not reset the repository or force the tests to run in a fixed order. Those fixes are heavier and would touch other tests. Calling `SongRepository.SwitchToSong(SynthDemoSong.Build())` in the helper is enough and keeps it self-contained.

Because the helper now installs the demo song itself, asserting `Name == "Synth demo"` would only confirm what the helper just did, so I'll drop that assertion. I'll also update the doc comment to explain why the switch is there. The checksum and peaks assertions stay as they are. Both tests still go through `Loaded()`, so they both benefit from the switch.